The test helper for modal dialogs can only answer one way: press the button whose text matches. Tests for the related-person chooser have to work inside the dialog itself. They need to read its grid, type into its search box and press OK. Without that, the relation picker and the bind buttons cannot be tested from the UI.

Right now Answering starts a 50 ms timer. On every tick it scans Application.OpenForms for modal forms, looks for a Button whose Text equals the answer, records the form's title and calls PerformClick. Answer matching is the only thing it can do. A test for relatedPersonChoiceBtn needs to look at relPGV, fill findNameTbx, click findNameBtn and then oKBtn. I'll pull the timer loop out into a general OnModal that takes a Func<Form, bool> per modal form, and rebuild Answering on top of it, so existing callers see no change.

The handler returns true once it has dealt with a form. Tick can fire again while that form is still open or still being processed, and I don't want it handled twice. So I'll keep a HashSet of forms already taken and skip them. A form whose handler returns false, such as one with no matching answer button, gets offered again on the next tick. That is the same retry behaviour as the old continue. A test should open the chooser and confirm the row count, the relation column text and that IsikuAndmed.relatedPId is set after OK.